When another player invites the hero to a team, the invite only shows up as a chat entry. The player gets no invite prompt to accept or decline, so invites are easy to miss. The received invite should be recorded and shown to the player.

The handler for the team-invite message (C_102808_GetTeamSendInvite) reads the invite into teamInviteModel. It then reads the inviter's level and fighting capacity, which the comment says are used only for the chat entry. After that it builds the coloured team-type name for chat. It never passes the invite to the hero-list manager, so no invite prompt can appear. The fix is to queue the model with HKHeroListManager.AddTeamInviteModelMsg and then call ShowTeamInviteModelMsg. I do this after the level and power reads so the stream position is unchanged, and the chat entry stays as it is.

Queuing the invite and then asking the manager to show it, rather than opening a window directly, probably lets several invites that arrive close together wait their turn. Whether Show handles an already-open prompt and an empty queue still needs a look. A test should push an invite and check that it is queued, that the prompt opens, and that the chat line still appears.